The roulette wedge code uses a local named `rev` for the angle the label, sub-text and icon get rotated by. The name says nothing about what it holds, and it slows anyone reading the wedge layout. Rename it descriptively without changing behaviour.

In RoulettePart the wedge's start angle `from` is the negated accumulated probability times 360, and `end` adds the wedge's own probability. `rev` is half of `end - from`, so it is a negative angle, half the wedge's span. That same value is used as the z rotation for `message`, `subText` and `icon`, which is how their labels end up centred in the wedge. The existing comment already calls it the label rotation, so `labelAngle` fits. I am renaming it rather than restructuring, because the arithmetic and the three identical rotations are fine as they are.

Only the declaration and the three uses change. RouletteUI gets similar cleanup at the same time (`xuan` becomes `shown`, `init` becomes `startSpinButtonPos`, `probability` becomes `roll`, `axisAngle` becomes `spanAngle`). A check only needs to confirm that label rotation is unchanged. For example, a wedge at 0.25 with probability 0.5 should still give -90.